Now that the web interface can be locked behind an optional password, there is still no way to turn that password on, change it or turn it off from the server. A user who shares the player needs to set, change or clear it, and only someone already signed in should be able to do that once a password exists. Separately, the page at "/" is served without the no-cache header that index.html is meant to carry, so browsers may keep showing a stale page after an update.

At present the auth routes cover status, login and logout only. AccessGuard now has a SetPassword(ctx, password) that clears all issued tokens and, per its doc, treats an empty value as "off" and keeps the caller signed in with a fresh token. I want a POST at /api/auth/password that takes the same LoginInput body the login route uses, calls SetPassword and returns whether auth is now enabled. I map it next to the other auth routes, and it comes before the gate in the same way they do. The gate probably leaves it open while no password is set, since IsAllowed returns true when auth is off, and checks it once one exists. Whether the gate exempts anything under /api/auth needs a look, because this route must not be exempted.

The caching issue: UseStaticFiles sets no-cache for index.html through OnPrepareResponse, but routing selects the fallback endpoint for "/" before UseDefaultFiles rewrites the path. So the page at "/" comes from MapFallbackToFile("index.html"), which uses default options and no cache header. Instead of reordering the middleware, I pull the StaticFileOptions into a local and pass the same instance to both UseStaticFiles and MapFallbackToFile. That way the cache rules live in one place, and client-side routes that fall back to index.html also get no-cache.

Tests should check several things. A GET of "/" and of an unknown client route returns Cache-Control: no-cache. Setting a password makes status report enabled and keeps the caller signed in. Once a password is set, a request without a token cannot change it. An empty password turns auth off again.